When a policy is given a collection that already holds rules (for example through ResetToDefaults, ResetToRecommendations, an import, or deserialization), later edits to those rules, such as changing a rule's Level, do not mark the policy as modified. Unsaved changes can go unnoticed. Editing any rule should set IsModified.

Today the Rules setter, and the deserialization path near IsModified = false and ConflictingFolders, subscribe only to the collection's CollectionChanged event. Rule_PropertyChanged probably gets attached inside Rules_CollectionChanged when items are added. Rules already in the collection when it is handed in never raise an add, so their PropertyChanged events are never hooked. A Level change on such a rule therefore leaves IsModified false. Rules added one at a time are tracked, which is why the existing test passes.

I want one helper, HookRules, that subscribes to CollectionChanged and also attaches Rule_PropertyChanged to every rule already present. Both the setter and the deserialization path will call it, so the two spots cannot drift apart. One thing still needs a look: whether the setter unhooks the old collection and its rules. If it doesn't, a stale handler could fire. The test will set Rules to a new ObservableCollection that already contains a rule, clear IsModified, change that rule's Level, and assert that IsModified becomes true.